The business settings save test covers business name, POS name, pinned limit, out-of-stock mode, theme, customer toggle and vacation percent, but not the interface language. The test should also pick a language, save, and confirm the app's active language changes. That way a regression in language persistence or application gets caught.

The test in BusinessSettingsTests fills in several fields on the settings screen, including SelectedTheme = "ocean", and saves. It then asserts the "Str_Settings_SavedOk" status and that IThemeService.CurrentTheme is "ocean". After that it reopens the screen and checks that the business name and POS name persisted. Language is a setting on the same screen, through SelectedLanguage, yet nothing checks that saving it reaches the running localization service. I'll follow the theme pattern: set SelectedLanguage to "en" alongside the other inputs, then resolve ILocalizationService from the host and assert CurrentLanguage is "en". That needs a using for Valdarex.Ui.Core.Localization.

"en" might already be the default. If so, the assertion could pass even when saving does nothing, so it's worth checking the seed language and maybe choosing a non-default one. I'm not changing production code here. The test should pin down that saving actually switches the active language right away.